The own player cannot fight. Pressing a skill button sends nothing to the server, even with an enemy targeted. The player's mana always reads zero, and mana and exp updates from the server are dropped, so the bars never move. Skill buttons should send an attack with that skill on the current target, an enemy or another player, and only when a live target is selected. Casts that need mana should be refused when the player lacks it. Mana and exp from the server should be stored, and exp listeners told. Without this, combat is unplayable.

Right now every combat entry point on MyPlayer is an empty body. HandleAtk, UseSkill, HandleEncodedSkillCast, UseNhanThuatSpecialCast and UseBiThuatCast all return false. MaxMana and CurMana return 0L. ChangeManaMax, ChangeManaCurrent and ChangeExp do nothing, and so does ResetUsingSkill. A press on a skill button probably reaches one of these methods and stops there. No ClienSendAttackPB ever goes out, and every mana or exp value the server sends is dropped. The constructor also never creates the cooldown dictionaries (_frameLastAttacked, _CooldownSkills, _frameLastAttackedBiThuat, _CooldownBiThuat). So any code that starts writing to them would hit a null reference.

For the properties the fix is direct. MaxMana and CurMana read ManaPointMax and ManaPointCur from GetMyProperties(), and the two Change methods write those same fields. ChangeExp writes ExpCurrent and then calls GameManager.Instance.CallSub_UpdateMyEXP, which tells the exp listeners the level and exp. HP goes through the base Player, which with this work stores the value and notifies OnClickManager, so mana and exp should follow the same pattern.

For attacks, I want a single place that actually sends, and that is UseSkill. It asks OnClickManager whether the current target is a player. Based on that it picks CMDClient.PLAYER_ATTACK_PLAYER or PLAYER_ATTACK_ENEMY, and sends ClienSendAttackPB with idSkill and targetMainId = IdTargetCurrent() to the game server. It then sets _usingSkill. ResetUsingSkill clears that flag again. The PLAYER_ATTACK_SUCCESS handler calls ResetUsingSkill when the attacker is me, so the flag lasts one round trip. HandleAtk guards on CoTheTanCongMucTieu() and then calls UseSkill. HandleEncodedSkillCast uses the same target guard, adds CheckManaAtk(idSkill, castKind == SkillCastKind.BiThuat), and passes on to the existing ExecuteEncodedSkillCast. The two cast kinds record Time.time and the skill's Cooldown into their own pair of dictionaries before calling UseSkill. I could send straight from each entry point, but that would copy the command choice three times. I also prefer to let the server stay the authority on cooldowns: COOL_DOWN_SKILL and INVALID_ATTACK drive the button state through GameManager. The local dictionaries are only bookkeeping.

Edge cases. With no target, nothing must be sent; the target check handles this and returns false. GetSkillAttackDataById can probably return null for a skill the table never listed, since HandleTaySkill guards against that with a fallback. The cast paths read .Cooldown directly, so that still needs a look. UseSkill ignores indexSkill for now, which is fine because the server only needs the skill id. Dictionary writes by indexer avoid duplicate-key throws when the same skill is cast twice.

Other pieces have to land with this for the button to work end to end. MessageCenter needs handlers for DATA_SKILL_INFO, SKILL_DATA and PLAYER_ATTACK_SUCCESS. GameManager needs to load the skill table, fill the slots and apply cooldowns and effects. GameSocketHandler has to forward the cooldown and the current mana. Player needs real HP setters.

A test should drive the real button. Load a skill into slot 0 and press it with no target: no PLAYER_ATTACK_ENEMY request goes out. Change target and press again: exactly one request carries idSkill 101 and targetMainId 11. Then deliver the server's answers and check each result. The cooldown text reads "3" and the button is disabled. Enemy HP becomes 70 and the DOC effect is 2. INVALID_ATTACK re-enables the button. UPDATE_MANA and UPDATE_EXP land on my properties, and no exceptions are logged.